In the alarm class edit dialog, the read-only state of the acknowledged inactive status text field follows the wrong parameter. It takes the permission for the plain inactive text. Its editability should follow its own acknowledge-inactive parameter, so that per-field enable settings apply correctly.

The dialog sets each status text box's ReadOnly from the item parameters that mHelper.GetItemParameter looks up by ClipboardName under SystemTypes.PDB and NodeTypes.AlarmClasses. For txtInActiveText it uses StatusTextInActive, which is right. The block after it, which sets txtAckInActiveText, fetches StatusTextInActive again. That is almost certainly a copy-paste slip. As a result, the acknowledged inactive text box is locked or left unlocked by the plain inactive text's Enabled flag and ignores its own setting. The fix is to look up StatusTextInActiveAcknowledge in that call. The guard stays as it is: the parameter must be non-null, and the box is only tightened when it is not already read-only.

I should also check the neighbouring active and acknowledged-active lookups for the same slip. I also need to confirm that StatusTextInActiveAcknowledge exists on PDBNamesHelper's AlarmClass. A test should configure the two parameters with different Enabled values. It should then assert that txtAckInActiveText.ReadOnly follows only the acknowledge-inactive parameter, and that a null parameter leaves the box unchanged.